The security audit view model repeats the fully qualified path Brimerel.MIP.UI.SettingsModule.Resources.Settings every time it reads a localized string: in column-name checks for sorting, in the "audit records get failed" message boxes, in the initial sort column, and in audit type localization. It also keeps a couple of throwaway locals that add nothing. This makes the file noisy and hard to scan. I want these references shortened and the small redundancies removed. Nothing the user sees should change: the same strings, sort order, default user selection and error notifications.

Right now the audit view model reaches every resource string through the full Brimerel.MIP.UI.SettingsModule.Resources.Settings path. That covers the six column-name comparisons in the sort routine, the failure caption and message in three MessageBox.Show calls, the initial ResultSortColumnName assignment in setup, and the ResourceManager.GetString lookup in AddLocalizedAuditRecordType. Each line is long enough to hide what it actually does. The sort method suffers most, because every branch starts with the same long prefix and the column names differ only at the end.

These references should use the bare class name Settings. That only compiles if Settings resolves to the resources class from inside Brimerel.MIP.UI.SettingsModule.ViewModels. I need to check the file's using directives and add a using for Brimerel.MIP.UI.SettingsModule.Resources if it is missing. I also need to make sure nothing else called Settings is in scope, such as a generated Properties.Settings, another namespace, or a member of this class. If it were, the short name would bind to the wrong thing or fail to compile. Another view model in the same namespace goes only as far as Resources.Settings, and the models file uses bare Security. So how far each file can shorten depends on what else is visible there, and I should judge this file on its own rather than copy one pattern everywhere. A using alias would also work, but the plain using keeps the style consistent with the models file.

There are two small redundancies to remove while I am in here. The user-loading branch stores its choice in a local defaultValue and then assigns it to SelectedUser. Assigning the expression directly gives the same result. The current user is matched by Sid, with the first user as fallback, and the result is null when Users is empty. The error-tracking method copies ErrorsChanged into a local ec before invoking it. The null-conditional operator already reads the delegate once before the null check, so ErrorsChanged?.Invoke behaves the same and keeps the same protection against a handler being removed between the check and the call.

Behavior has to stay the same everywhere. The sort routine compares ResultSortColumnName against the same string properties, so it picks the same branch. That includes the asymmetry in the date column: ascending order uses AuditDateComparer, while descending order keys on Date directly. The setup still sets the column name to the date column and then sets ResultSortDecending to false, in that order. The existing comment notes that _rawResults is still null at that point, so SortResults only clears the list. The three failure paths show the same message and caption with OK and Information and return early as before. The audit type lookup still builds the key from the "SecurityAuditViewAuditType_" prefix plus the enum value.

This is part of a wider cleanup of the settings module. Other view models and the user-group privilege model are getting the same shortening for their Settings and Security resources. I should build the whole module afterwards, because a bare name that resolves fine in one file can be ambiguous in another.

No new behavior means any test should guard what already exists. A good test gives the view model audit records, sets ResultSortColumnName to each localized column header, and checks the resulting order both ascending and descending. Another checks that a fresh instance starts with the date column and ascending order. A third checks that each AuditTrailRecordType in AuditTypes maps to a non-null localized string. Finally, loading users should select the current user when present, the first user otherwise, and null for an empty list.